The MIDI file filter, with its patterns *.mid, *.midi, *.kar, *.rmi, *.dms and its MIME types, is written out separately in each MIDI file prompt: twice in the studio and once in the audio settings dialog. One definition should serve all of them so they cannot drift apart.

Today each MIDI open prompt builds its own FilePickerFileType named "MIDI files". Two are inside MidiXStudioWindow, one near line 331 and one near line 391, and a third is the browse button in MidiXAudioSettingsDialog. All three copies have the same patterns and MIME types. If someone adds an extension to one and forgets the others, the pickers start to disagree. I'll put a single static readonly field, MidiFileType, on MidiXStudioWindow. It is internal so the settings dialog can reach it. The studio window is where the MIDI prompts mostly live, so that's the obvious home, and I don't need a new helper class for one value.

A FilePickerFileType instance should be fine to reuse across pickers, since it is only read when building the filter. FilePickerFileTypes.All stays next to it in the studio's filter lists. A test should check that every MIDI prompt's filter carries the same pattern list and MIME types as before.